Switch buttons on the virtual control panel always toggle on click, even when a switch is set up as momentary (not a click switch). A momentary switch should be on only while the mouse button is held down and off again on release, while click switches keep toggling. Skin buttons also never show their configured hover and pressed colours and opacities, so they give no visual feedback. Finally, a parameter switch can write a wrong value when the current parameter value cannot be read. In that case it should leave the parameter alone.

Right now `Press` runs on the button's `Click`. If `button.IsSwitch` is set, it flips `SwitchState` and pushes the new state to a machine parameter, a PLC output, memory or input force, and the on/off show/hide groups. `SwitchIsClick` is never checked, so every switch acts as a toggle. The `PreviewMouseLeftButtonDown`/`Up` handlers only call `SkinEvent` with 1 or 0. Nothing drives a switch from the press itself. The parameter branch also calls `GetMachineParameterValue` and ignores its return code. If the read fails, `value` is whatever the out parameter was left at, and the bit set or clear builds on that.

I'll move the body of the switch handling into a `Switch(button, on)` method that takes the desired state instead of toggling. `Press` calls it with `SwitchState != true` only when `IsSwitch && SwitchIsClick`. A new `Hold(button, held)` calls it with true on mouse down and false on mouse up when `IsSwitch && !SwitchIsClick`. I chose this over adding a momentary branch inside `Press`, because `Click` fires only after release, so `Press` can never express "on while held". The press and release handlers are the only place that knows both edges, and they already exist for `SkinEvent`, so `Hold` goes next to it in the same lambdas. `Groups` for the indiscriminate groups stays in `Press`, so it still runs on every click.

For the parameter write I'll make it depend on `GetMachineParameterValue` returning `CNCPipe.ReturnCode.SUCCESS`. This matters most for the bit mode: clearing or setting one bit on a bad base value would overwrite the other bits. Skipping the write leaves the PLC forces and groups in `Switch` unchanged, which seems right, since those don't depend on the read.

For the looks, `HoverColor`, `HoverOpacity`, `PressedColor` and `PressedOpacity` are probably filled from skin attributes through `Set`, but nothing applies them. I'll add a `Looks` method that hooks `MouseEnter`/`MouseLeave` and the left-button preview down/up events. It has to run after the attribute loop, because it captures `ButtonBackground` as the skin's own look at that moment. Captured earlier, it would hold the control's default instead. Leave and release both restore that brush and an opacity of 1. That assumes skins don't set their own opacity on buttons, which I should check against the skin attributes. Releasing over the button restores the own look rather than the hover look. That is a small inconsistency but matches what the comment describes.

There are some edge cases. `PreviewMouseLeftButtonDown` now has two subscribers, and the one that sends the skin event and holds the switch runs first. For momentary switches it is worth checking that the release event still arrives if the pointer is dragged off the button before letting go. The WPF button's mouse capture probably routes it back, but I should confirm it. Otherwise the switch could stay forced on. A momentary switch also gets `SwitchState` set on each edge. That is probably harmless for the input/memory watch list, but it is worth a look if anything reads it as a latched value.

Tests should check that a click switch toggles on successive clicks and a non-click switch does not. A non-click switch should force on with mouse down and drop back to not forced with mouse up, with the on and off groups applied in turn. A failed parameter read should leave the parameter untouched. A skin button should take its hover and pressed brush and opacity, then return to its own background at opacity 1 on leave and release.